On the delivery order view's products table, the running totals a user sees while editing quantities are wrong in two ways. A line stored with zero dispatched units always totals 0, whatever quantity is typed into it afterwards. Other lines drift by a cent or so: a stored total of 10.00 over 3 units shows 9.99 in the browser. The row totals in the browser should agree with what the server stores, and a zero-quantity line should still price a newly typed quantity from its own unit price and unit VAT. As it stands, dispatchers see misleading amounts.

In `_OrderProductsDataTable.cshtml`, each row works out three per-unit figures from the stored line: `montoUnitario` (price), `ivaUnitario` (VAT) and `totalUnitarioFinal` (price plus VAT). Each divides a total (`totalUnitario`, which is `ICantidad * NPrecio`, and the stored `NAlicuotaTotal` and `NMontoTotal`) by `ICantidad`, and falls back to 0 when `ICantidad` is not positive. These figures go into the `data-monto-unitario`, `data-iva-unitario` and `data-total-unitario` attributes, formatted with "F2" under the invariant culture. The page script multiplies them by whatever quantity the user types.

Two separate causes lie behind the complaint. First, the fallback is 0 for all three figures. Once a line has zero units, every later quantity multiplies 0, so the row can never show an amount again. Second, "F2" rounds the per-unit value before the browser multiplies it back out, and that loses precision. The existing comment says this outright: 10.00 over 3 becomes 3.33, and 3 × 3.33 is 9.99. So the browser cannot reproduce the stored total for any line whose total does not divide evenly by its quantity.

For the zero case, I take the unit values from the line itself and do not derive them. Price falls back to `NPrecio`, VAT to `NAlicuota`, and the final unit total to `NPrecio + NAlicuota`. The line already carries these fields, and `NAlicuota` is already written into the row as an attribute, so nothing new has to be loaded. I considered leaving 0 and blocking edits on such rows instead, but that does not fix the request. A dispatcher needs to be able to raise the quantity again. The condition stays `ICantidad > 0`, so any non-positive quantity takes the fallback too.

For the rounding, I drop "F2" and write the decimal with `ToString(CultureInfo.InvariantCulture)` alone. The invariant culture still matters. It keeps a dot as the decimal mark and adds no group separator, which is what lets `parseFloat` read the whole value. The existing warning about "n2" turning 1234.5 into "1,234.50" still holds and should stay in the comment. A wider fixed format such as "F4" would only shrink the drift, not remove it. An unrounded decimal like 3.3333… times 3 comes back to 10.00 once the display rounds. That display rounding probably happens in the script, and I should confirm it rounds to two places and does not print the raw product. The attribute strings get longer, but `parseFloat` handles them. I also need to rewrite the comments near the attributes and near the unit-value calculations so they describe unrounded values and the new fallback. Otherwise they would still describe the old 9.99 behaviour and the zero totals.

Beyond this view, the script that reads these attributes probably needs no change, because the attribute names and number format stay the same apart from precision. I should still look at whether it assumes two decimals anywhere.

A test should load an existing order's view and set its detail rows to `ICANTIDAD = 0`, with `NALICUOTATOTAL`, `NMONTO` and `NMONTOTOTAL` also zeroed. It should then parse `data-total-unitario` with the invariant culture and expect the line's price plus VAT, for example 116 for a 100.00 price with 16.00 of VAT. Parsing it as a decimal, and not matching the exact string, keeps the test independent of trailing zeros. It would also help to cover a non-even division, checking that quantity times the emitted unit total rounds back to the stored total.